In the scene setup, the blue and red spawn buttons pass the bare numbers -1 and -2 to say which team they spawn for. These numbers are hard to read and can drift from how team identities are defined elsewhere. The buttons should name the team clearly.

Inside the loop over the three kinds, Knight, Shooter and Guardian, each kind gets a blue spawn button and a red one, and each call to SpawnButton passes a team value. Blue uses -1 and red uses -2. Nothing nearby says what those numbers mean. Only the red[i] and redSpawn arguments, the separate false/true argument and the "R" name prefix hint at which button belongs to red. If the team encoding ever changes, these literals would silently disagree with it. I plan to use Spawner.BLUE and Spawner.RED. Those names probably already exist on Spawner, since no other file changes alongside this one. I still need to confirm they hold -1 and -2, and that SpawnButton's parameter type accepts them, so that behaviour stays identical.

I am deliberately not introducing a new enum here. That would mean touching Spawner and every caller, which goes beyond this cleanup. The blueSpawn/redSpawn, blue/red arrays and the boolean flag stay exactly as they are. A check should pin down that the blue buttons in spawners[0..2] and the red buttons in spawners[3..5] still receive the same team values as before.